The demo-start test only checks that the first wizard step appears. It does not check that the window title is built from the product settings or that it is marked as a demo. I want a test that loads known settings, starts the form in demo mode, and confirms both the full title and the first step.

Right now the test calls WizardTestHelpers.StartDemo() and asserts two things: that m_objFirstStepUsrCntrl is a FirstStepUsrCntrl, and that it sits in panel_Main.Controls. It never looks at the form's Text. So a regression in how the title is put together from Company, Product and Version, or in the " - Demo Version" suffix, would go unnoticed. The helper also hides which settings are in effect, so the test cannot state an exact expected title. I'll build a KeyValueConfigurationCollection with fixed values: Company, Product, Version, ScanFile, BuyLink, ExportType and NoOFExportOption. Then I'll feed it to Program.GetSettingValue through reflection, since Program is probably not reachable from the test assembly. I'm assuming GetSettingValue is public and static. Invoking it with a null target relies on that, so it needs a check.

After that I construct MainForm("DEMO", "100") directly rather than going through the helper. I call Show() so that any title or step setup done at load time actually runs. Then I assert the exact title "TORTEZA Mail Migration Wizard 1.0 - Demo Version" alongside the existing first-step checks. The settings are probably stored in shared static state, so other tests that depend on different values may be affected by the order tests run in. I'll rename the test to describe what it now covers.